The relative density calculation reports the wrong thing under each field. The value slot holds the standard uncertainty, and the standard-uncertainty slot holds the absolute uncertainty. Every field should report its own quantity, so that results and summaries built from this record are correct.

The `OutputValuesWithUncertainties` entry for relative density is filled off by one. `Value` is bound to the "U_RD_Std" output, which returns `result[0][2]` from `CalculateOutputs()`. `AbsoluteUncertaintyStandard` is bound to "U_RD". So nothing exposes the relative density itself, and anything that reads `Value` gets an uncertainty. I'll add a "RelDensity" output that returns the "RD" input cast to double, scalar, and bind it to `Value`. Then "U_RD_Std" moves to `AbsoluteUncertaintyStandard` and "U_RD" to `AbsoluteUncertaintyExpanded`. The lambdas and the indices stay the same.

Reading the value straight from `GetInput("RD").InputUnit` follows the existing pattern and avoids running `CalculateOutputs()` again. The cast to double assumes `InputUnit` converts that way, which I should confirm. The other fields of this initializer lie past the lines I'm changing, so I need to check that nothing else is already assigned to `AbsoluteUncertaintyExpanded`. I also need to check that consumers don't depend on the old mapping. A test should set RD and check that `Value` equals it, that the standard slot equals `result[0][2]`, and that the expanded slot holds the "U_RD" result.